In the backup applet's e-mail alerts dialog, Save checks the alert fields and closes the window, but the settings never reach the service. Reopening the dialog shows nothing that was entered. Saved alert settings should persist in the service and show up again next time.

Right now Save(Window) calls InvalidateFields on DetailsViewModel.AlertsViewModel, returns if IsValid is false, and otherwise closes the window. Nothing is written anywhere, so the dialog only validates the fields and then throws them away. The service side needs a read and a write of recipient mail settings per application, and the view model should read them when it is built. From this method I only need to call a save on the alerts view model. The write needs the service password, and this dialog does not have one, so I ask for it through LoginService.GetPassword and pass the SecureString on.

Validation stays first, so the alert errors still appear before anything is sent. If the user cancels the password prompt, Save returns and the window stays open. If the service call throws, I log it through EvleviaLogger, show Resources.InternalError in a MessageBoxView, and keep the window open so the entries are not lost. The window closes only after a successful save. I keep the prompt and error display here rather than in the view model, so the view model stays free of UI and tests can call it directly. A test should save recipients with alerts turned on, build a new view model, and check that SendAlerts and RecipientMails come back. Because no frequency was set before, it should also check that the service stored Immediately.